Today, when a database query or statement fails in the data-access helpers, the error is silently swallowed. Callers only get an empty table, an empty string or false, with no way to learn why. Programs need to be able to ask for the most recent database error, through a public call that returns it, or null when none has occurred, so failures can be reported and diagnosed.

The three data-access helpers in clsCommon each wrap their work in a bare catch with an empty body. The first returns an empty DataTable, the second string.Empty, and the third false. Callers cannot tell a genuine empty result from a failed connection or bad SQL. The exception object is simply discarded. The least disruptive fix is to keep each helper's fallback return value unchanged, so existing callers behave the same. Each catch should capture the exception into an internal static LastException field. A public GetLastExceptionInfo in the core layer can then expose it.

I'm not changing the helpers to rethrow. That would break every caller that relies on the quiet fallbacks. A single static field is shared across threads and is never cleared on success, so it is "last error met," not "error of this call." That's worth stating in the doc comment. Whether to reset it on success still needs a look. A test should force a failing query and check that the field holds the exception, while the helper still returns its usual fallback.